The sow card reports refer to report kinds by their own names: farrowing, mating, life history, individual and gestation sow card reports. The report type enum has no entries under those names, and individual and gestation sow cards have no entry at all. Those names need to resolve to report types so that the sow card reports can be identified.

The report enum ends at ProtocolSanitaire = 89. It already has FarrowingBarnSowCard, BreedingShedSowCard and LifeHistorySowCard, but under the names the farm staff use, not the names the sow card reports use. For farrowing, mating and life history I add aliases equal to the existing members rather than new numbers. Anything stored or switched on by value then keeps working, and both names map to the same report. Individual and gestation sow cards are truly new, so they get the next free values, 90 and 91.

One edge case is that aliased members make ToString and Enum.GetName ambiguous. Any code that serialises report names or fills lists from Enum.GetValues will probably see duplicates, and that needs a look. Switch statements cannot use both an alias and its original as cases. A test should check that each alias equals its original and that 90 and 91 are not used twice.